The save and delete handlers in the fuel-entry view use placeholder local names: `dummyitem` for the entry being created, `number` for the running maximum Id, and `test` for the tapped list item. These names hide what the code does and make the Id-assignment and messaging logic harder to follow and review. The wanted outcome is the same behaviour with local variables named for what they hold. The companion view's save and validation handlers are being renamed the same way, so the two pages should read alike.

In the save handler, once saving is allowed, the page builds an Item called `dummyitem`. It starts with Id 1 and copies Füllung and the other fields from `viewModel.Item`. If `viewModel.Items` is not empty, the handler loops to find the largest Id, keeping it in `number`. It then sets the Id to that value plus one and reassigns the fields. It finishes by sending the object through the "AddItem" message. In `DeleteItem`, the tapped object is cast with `as Item` into `test`. A null result returns early; otherwise `test` is sent with "DeleteItem". None of these names says what the variable holds. "dummy" even suggests a throwaway placeholder, when this is the real entry that gets saved.

I'll rename them to `newItem`, `highestId` and `item`. This is a rename only, so the logic stays exactly as it is. That includes the duplicated field assignments inside the non-empty branch, which are redundant because the initializer already sets them; cleaning that up belongs in a separate change. The loop still compares with a strict greater-than, the Id is still the maximum plus one, and the empty-list case still keeps Id 1. In `DeleteItem`, the name `item` does not clash with anything, because the foreach `item` lives in a different method.

Every use of each renamed variable must change together, including the arguments to `MessagingCenter.Send`. The message names and payload types stay the same, so subscribers are unaffected. No new tests are needed, but any existing check should still confirm three things: Ids 1, 2 and 5 produce 6; an empty list produces 1; and a tap on a non-Item sends nothing.